The farm has no way out to the village. There is no gate leading to the town, and nothing on the farm's edge where a player coming back from town should appear. The house and farm scenes also offer no place where the upcoming features can add their own content. We want a working gate between farm and town, in both directions, and scene setup that each feature area can fill in on its own.

Right now HouseAndFarm.House ends after the clock and the window sunbeam. HouseAndFarm.Farm ends after the porch zoom and the beach-sand step switcher. Neither scene links to a town. With 03_Town now registered, the farm needs a Door called "Town Gate" aimed at "03_Town" with the entry name "From Farm". It also needs a DropPoint called "From Town", just inside the gate, so the town's "Farm Gate" has somewhere to land. The names must match exactly across both scenes, or the player spawns somewhere wrong. A test should confirm that a round trip from farm to town and back places the player at those points.

Rather than growing these scene methods with every feature, I'll have House call Shops.House and Buildings.House. Farm will call Farming, Animals, Buildings and Mine. Each feature then owns its part of the scene, and the calls stay stable while those classes remain empty for now.